When a match-guess item is reused and its info is set again, each team logo gains another UIButtonKeyMessage component. These duplicates pile up, so a click can send the message several times. Each logo should carry exactly one message component, however often the item is refreshed.

Right now SetInfo in MatchGuessItemController calls AddComponent<UIButtonKeyMessage> on both TeamLogoLeft and TeamLogoRight on every call. The existing comment already admits the flaw. Pooled or recycled items go through SetInfo many times, so each logo ends up with a growing stack of message components. Each one has its target set to this gameObject, so one tap probably fires the handler once per stacked copy.

I'll look up any existing component with GetComponent first and only add one when none exists. After that, the same target assignment runs on whichever instance I end up with. This keeps the current setup flow in place and avoids rebuilding or destroying components. I also need to check whether other fields on the message component get set after target, since a reused instance must be fully overwritten each call and not keep stale values. A test should call SetInfo repeatedly on one item and assert that each logo has a single UIButtonKeyMessage whose target is the item.